Two problems in the starship section of the save editor. First, when a ship's class or another input of the base-stat lookup changes, the damage, hyperdrive and shield limits refresh, but the maneuverability (agile) limits keep their old range until the ship is reselected. Second, deleting the ship in the first slot goes wrong: the selection stays on the ship being deleted, and if that ship was primary, the primary role is handed back to it instead of to a surviving ship. Deleting any ship should leave a real remaining ship selected and, where needed, made primary.

The starship view model has three setters that feed the base-stat lookup. One is the class setter; the other two sit further down and also raise ShowLegacyColor. Each raises change notifications for BaseStatDamageMax/Min, BaseStatHyperdriveMax/Min and BaseStatShieldMax/Min, then calls SetManeuverability. The wrapper also exposes BaseStatAgile, backed by "^SHIP_AGILE", and the view model has BaseStatAgileMax and BaseStatAgileMin next to the others. Nothing raises those two after a class change. The binding keeps the old bounds, so the agile value can be clamped or offered a range that no longer fits. The fix is to raise BaseStatAgileMax and BaseStatAgileMin in all three setters, the same way the other stats are handled, and to update the comment in the class setter so it names the agile limits too.

Delete is the more serious problem. The current code saves the selected index, calls Invalidate, and checks IsPrimary. Either way it sets SelectedStarshipIndex to 0, and for a primary ship it then calls SetPrimaryStarship on whatever is selected. When the deleted ship is already at index 0, "move to 0" does not move at all. The deleted ship stays selected, SetPrimaryStarship gives the primary role back to the ship being deleted, and only then does RemoveAt take it out of the collection. The save is left pointing its primary at a slot that was just invalidated.

The weapon view model has the same shape. I am fixing it in the same way, so both editors use one pattern. I keep a local reference to the ship, invalidate it, and select StarshipCollection.First(s => s != starship). If that reference was primary, I call SetPrimaryStarship, and then I run RemoveAt on the saved index. I considered selecting index 1 when the index is 0 and index 0 otherwise, but that spreads index arithmetic around and is harder to read than "the first ship that is not this one". Selecting by reference also keeps the saved index valid for RemoveAt, because no element is moved before the removal. For starships I keep reading IsPrimary after Invalidate, as the current code does. I should still confirm that starship Invalidate leaves IsPrimary alone, since the weapon wrapper's Invalidate repoints the wrapper and needs the flag read first.

Edge cases: with only one ship in the collection, First throws. The delete command is probably only enabled when HasMultipleInCollection is true, but I need to check that guard. Deleting a non-primary ship should only change the selection and must not touch the primary. This file also uses ModeRestrictionEnum in ShowLegacyColor, and that enum is being renamed to RestrictionModeEnum. I update that reference here; the comparison against None stays as it is.

Tests, in the style of the section tests with a three-slot ShipOwnership and PrimaryShip 0. Delete the first ship while it is primary: the selection must land on a different ship, that ship must be primary, and the written PrimaryShip must not point at the removed slot. Delete a non-primary ship and check the primary is unchanged. Change the class and check that PropertyChanged fires for BaseStatAgileMax and BaseStatAgileMin, alongside the shield limits.